The static Create factory on APPayment wipes every checkpoint on the PersistenceManager when it returns, even after a successful create. A caller that opened its own checkpoint before calling Create loses it and can no longer roll back to it. Create should leave a caller's checkpoints in place.

Today the finally block in APPayment.Create calls manager.ClearCheckpoints() unconditionally. Because finally runs on success too, any checkpoint the caller opened before the call is gone once Create returns. The caller's later rollback then has nothing to roll back to. The same pattern sits in the other entity Create factories, such as ASPDNSF_Product, ASPDNSF_Manufacturer, Api2Cart_OrderItem and Api2Cart_Product, so they should all get the same fix.

My fix is to read manager.IsCheckpointing on entry, before the try, and clear in finally only if the caller had no checkpoint open. I am not dropping the clear entirely, because a caller with no checkpoints still gets a clean manager afterward, as it does today. The catch path that rolls back when IsCheckpointing is true stays as it is. A test should open a checkpoint, call Create on both the success and failure paths, and assert that the checkpoint is still there. A second test should check that a call made with no checkpoint open still leaves none behind.